In the object-spawning method of MainGameSpawnerView, the warp stage value read from UIWarpButtonView.Stage sits in a local named tempStage. That name suggests a scratch or provisional value when it is the actual stage in use. Rename it so the method reads clearly. Behaviour must not change.

The method returns early if WarpStageSettings has no entry for User.Instance.Chapter. It then reads app.view.UIWarpButtonView.Stage into a local called tempStage and passes it to the MonsterInformation constructor along with MonsterType.Object. It also checks the value against 1: stage 1 fills the field by looping up to warpStageSpawnSettings.MaxObjects, and any other stage spawns one object per call. Nothing about the value is temporary. It is simply the current stage, and the "temp" prefix makes a reader wonder whether it is overwritten or adjusted later.

I'll rename the local to stage and update its two uses, the constructor argument and the stage == 1 comparison. I'm not introducing a property or caching the value elsewhere, because a plain local is all the method needs. The name stage should not shadow any field in this class, but that still needs a quick check. Since the change is purely a rename inside one method, behaviour stays identical and no new test is required. Existing spawn tests for stage 1 versus other stages should still pass unchanged.